The data value type manager can only look up data value types by name or identifier. Callers that hold a .NET value type, such as a designer turning a property value into a typed value, have no way to ask which data value type matches it. Several data value types can share one .NET type, for example many text types for string. Callers need one predictable answer.

Today the manager offers lookups by name and can hand out a fresh instance by name, but it has nothing keyed on the CLR type. I want to filter GetItems() down to instances whose ValueType equals the requested type. The catch is ambiguity: string, for example, probably backs several text variants. Taking "the first" item in collection order would depend on load order, so I sort by Name with an ordinal comparer. From that sorted list I prefer the entry that is a DBDataValueType with IsBaseDBType set, since that is the base database type, such as Text. If none is marked base, I take the first by name.

I provide two methods. The Find variant returns null when nothing matches, for callers that can fall back. The Get variant throws ItemNotFoundException and reuses the existing "ItemNotFoundBy.Name" localizable message with the type's Name, so I add no new resource string. Nullable unwrapping is left to the caller; a Nullable<int> will not match. Tests should pin down three things: string resolves to the base text type, a type with no mapping gives null from Find and an exception from Get, and the result does not change between calls.